The configuration management dialog's server-refusal paths have no tests. This covers copying a configuration that is already gone and stopping a configuration when the server is down. I want them pinned down so each refusal shows the message for its own error code, and a generic or wrong message gets caught.

The configuration dialog tests check successful flows, for example that "c1" ends up as the stored `_configID` with no message boxes. Nothing drives the dialog into a state where the server answers with an error. I plan one test that sets up a stale view. I store "c1", which is active with "AVServer", and "c2". I apply "c1" and open the dialog. Then I delete "c2" behind the dialog's back, select it, answer the name prompt with "Copied", and invoke `copySelectedConfig`. After that I stop the server instance, select "c2" again, confirm the yes button, and invoke `activateStopSelectedConfig`.

The assertion compares `Modals.Boxes` against the localized `Message` for "CopyConfigError" and then "ConfigStopError", in that order. That checks that each failure maps to its own text and that no extra prompts or success boxes slip in. Driving the refusals through the real server calls, not stubbing results, keeps the test honest about the server's actual codes. The user management tests are getting a matching refusal case for deleting the admin's own account.